In the editor window, keyboard shortcuts for menu commands such as Ctrl+Z, Ctrl+Y, Ctrl+X, Ctrl+C, Ctrl+V, Ctrl+K and the zoom keys do nothing under Mono until the user has opened the menu that holds them at least once. On Windows they work from the start. Users on Mono expect undo, clipboard, verse insertion and zoom to respond to their keys as soon as the window opens, and the menu labels already advertise those keys. The shortcuts should work on every platform without first opening a menu, and they should do exactly what the menu items do.

The constructor builds its menus from ToolStripMenuItem objects. Each Edit, Insert and View item gets its text, a click delegate and a Keys value that becomes its shortcut. Under Mono this shortcut only takes effect after the item's dropdown has been opened, so it seems Mono registers a shortcut only once the menu's items are shown. The menu labels display Ctrl+Z and the rest, yet pressing those keys in a new editor window does nothing until the user happens to open Edit, Insert or View.

I don't want to touch how Mono finds shortcuts, and opening every menu invisibly at startup would be a fragile hack. The form can catch these keys itself. ProcessCmdKey is where a Form gets first look at command keys before the focused control, so overriding it there covers the case. I'll keep a Dictionary from Keys to Action on the form. When keyData matches an entry, I run the command and return true. Otherwise the key goes on to the base implementation, so every other key behaves as it does now.

So that the mapping and the menu can't drift apart, I'll route each item through one small helper. It takes the text, the shortcut and an Action, records the pair in the dictionary, and returns the ToolStripMenuItem with the same shortcut and a click delegate that calls the action. The menu still shows its shortcut text, and clicking an item still works. The Edit commands can be passed directly as method groups (editor.Undo, editor.Redo, editor.Cut, editor.Copy, editor.Paste), assuming they match Action. InsertVerseNumber and the two zoom lambdas stay wrapped in anonymous delegates. This needs System.Collections.Generic for the dictionary. The File menu's Print entry has no shortcut, so it stays as it is.

Edge cases. On Windows the native menu shortcut may also fire, but because ProcessCmdKey returns true after handling, the key is consumed and the command should run only once. That still needs to be checked against the ToolStrip's own key handling order. A second point is that the Edit menu enables Undo, Redo, Cut, Copy and Paste only when DropDownOpening runs and reads CanUndo and similar properties. Shortcuts that go through the dictionary skip that check, so editor.Undo and the others are called even when nothing can be undone or cut. I need to confirm that ScriptureEditorControl's methods ignore those calls safely, or else check the state before calling. Ctrl+C and Ctrl+V handled at form level also stop the editor's own handling of those keys, which is intended, since the menu commands go to the same editor.

Assigning through the indexer means a repeated shortcut simply replaces the earlier entry and does not throw. There are no duplicates today, but a later duplicate would go unnoticed. Keys.Oemplus and Keys.OemMinus combined with Control must match keyData exactly. That means Ctrl+Shift+= would not zoom, which is how the menu item behaves too.

Tests should cover the following. Pressing each listed shortcut in a new window, without opening any menu, runs its command: zoom changes by a factor of 1.25 in each direction, Ctrl+K inserts a verse number, and undo, redo and the clipboard operations work. Each command runs exactly once on both Mono and Windows. Keys that are not in the dictionary, such as ordinary typing, still reach the editor unchanged. Clicking the menu items still performs the same actions.